The Artículo 69 / 69-B verification screen is incomplete. The e-mail part is in place, but the screen cannot be opened and used as a whole. It needs to do the following:

- On opening, show the stored RFCs of the chosen SAT list with their invoices, filters and columns, plus the date of the last verification.
- Verify suppliers and clients, or the typed RFCs, against that list on request, show progress and allow cancelling.
- Let users mark RFCs as Pendiente, En Investigación or Concluido.
- Run unattended with `AuditaNET.exe xANP200111 /auto`, verifying both lists and then closing.

Auditors rely on this screen to flag suppliers the SAT has published.

Right now the partial class of this form holds the mailing routine. It asks for confirmation, exports the visible grid to a temporary workbook, mails it with an HTML body from the article's template and then deletes the file. The rest of the screen probably has helpers for loading data, filters, columns and the verification date. What the form lacks is the spine that ties them together: a constructor calling InitializeComponent, the state the helpers and the worker share, a Load handler, and handlers for the toolbar buttons the designer declares. Without these the screen cannot be opened or driven.

One form serves both lists. The business layer already models that: the 69-B class inherits from the Artículo 69 class and only overrides the table and field list. So instead of two screens, I give the form a property for the current list and a property for unattended start. The designer already lays out the combined column set for both articles. The `/auto` entry point only has to set these properties before showing the form. I still need to check that the launcher does this, and that the auto path in verifyRFCs really runs both lists and closes.

Load calls InitData, CargarComboFiltros, CargarCamposArticulo69AND69B, CreateImageColumn, getDateVerification and verifyRFCs, in that order. They are wrapped in one try/catch that reports the failure in a message box instead of letting the form crash on open. Verification goes through the existing pattern of a worker thread plus timer1, rather than a BackgroundWorker or async code, because the progress and result fields are already shaped for polling. The run state (cancel flag, finished flag, totals, active RFC) is marked volatile because hilo1 writes it while the UI timer reads it.

The Consultar handler picks the thread's entry point from two things: the selected tab (first tab for all suppliers and clients, the other for the typed list) and the current article. It shows the wait form only if it is not already visible, disables Consultar and enables Cancelar, then starts hilo1 and timer1. A bEnableEvents flag guards against re-entry. It is always restored in a finally block, so an exception cannot leave the screen deaf to clicks. The flag only covers starting the run. What keeps a second run from starting is disabling the button, which timer1 presumably re-enables when it rebinds the grids.

The three status buttons share one handler. It passes the clicked item's caption straight to ActualizarEstatus, so the captions must match the stored status values exactly, including the accent in "En Investigación". Adding a fourth status would then only need a button. I still need to confirm that the designer wires all three buttons, Consultar and Load to these handlers, and that ActualizarEstatus works on the rows with Marcar set.

Tests should check these points:
- Opening the form for each article loads the right RFCs and date without an error box.
- Consultar starts the general routine on the first tab and the individual routine on the other, for each article.
- While a run is active Consultar stays disabled, and cancelling stops the thread.
- Each status button writes its caption to the marked RFCs only.
- Launching with `/auto` verifies both lists with no interaction and closes the form.